The high-score code in two places casts values that are probably already `int`: the slot index built from track and variant, and the statistic value sent with the leaderboard update. The casts add noise and hint at a type mismatch that isn't there. Remove them without changing what is computed or submitted.

Two spots carry casts I think are redundant. `tempGlobalVariant` is computed as `track * 2 + (int)variant`. By the comment's packing rule, track 3 with variant 1 gives slot 7, and variant must be 0 or 1. If `variant` is already an `int`, or widens implicitly, the cast changes nothing. The `StatisticUpdate` sets `Value = unchecked((int)highscore.ToInt())`. If `ToInt()` returns `int`, that cast is an identity, and `unchecked` has no overflow to suppress. Both make a reader wonder whether some narrowing or wrapping is meant, which is probably not the case.

Before dropping them, I need to confirm the declared type of `variant` and the return type of `ToInt()`. If `ToInt()` actually returns something wider, removing the cast would not compile, or would change the wrapping behaviour, so I'd keep it. Nothing else needs to change. A test should pin down that the slot index for track 3, variant 1 is still 7. It should also check that the submitted statistic value equals `highscore.ToInt()` for ordinary scores.